Editing a media element through the IMediaElement interface does not work yet. Setting CustomProperties, MaxHeight, MinHeight, Overflow or Style throws "issue 9". Reading WidthUnit throws as well. Calling Save throws too. Any script or test that tweaks a media element's layout and then persists it fails outright. I want these setters to store the new values on the element, WidthUnit to report the unit it actually has, and Save to persist the change like other survey content.

Right now every write-side member of IMediaElement on MediaElement except the WidthUnit setter is a NotImplementedException("issue 9") stub. The getters for the string properties already work by forwarding to the class's own properties, and the WidthUnit setter forwards to WidthUnit, but reading WidthUnit and calling Save both throw. The data lives in the native CMediaDOMElement reached through mediaDomElement. It has ATL string slots for CustomPropertiesString, MaxHeight, MinHeight, Overflow and Style, so each setter only needs ATL.AtlString.Set on the matching slot. That means the members become unsafe.

For the WidthUnit getter, CMediaDOMElement has only a setter today, so I am adding a getter there that returns M.WidthUnit. I then map Unit.Pixel to MediaElementUnit.Pixel and everything else to Percentage. That is a two-way split, so if the native unit has more values they will all read as Percentage. That needs a check.

For Save, a media element is not stored alone; it sits inside its survey's document. Rather than write a per-media persistence path, I save the whole questionnaire through Module1.rough__questionnaireSave with questionnaire and Persistent_.Database and return its result. This matches how Element is being handled, where saving goes through the survey's document. A test should set each string property through the interface, read it back, save and reload, and check a round trip of WidthUnit for both Pixel and Percentage.